The map scroll controller is hard to read because several private names are misspelled or misleading. `srollAreaY` and `toatalMapHeight` contain typos. In the background-recycling loop, the flag named `isChange` actually records whether a background index is already displayed. In the cloud logic, `prev_pos` holds the area index that decides where the lock cloud sits. Please rename these so each name says what the value is. Scrolling, background swapping and lock-cloud placement must behave exactly as they do now. This is a readability cleanup only.

Right now the controller computes `toatalMapHeight` as the background count times `BG_IMG_HEIGHT`. It derives `srollAreaY` as that height minus `screenHeight`, and uses the negated value as the lower clamp when centring an icon, with 0 as the upper clamp. Both names are typos, and the comment that explains the scroll range repeats the typo. Anyone searching for "scroll" or "total" misses them. I plan to rename them to `scrollAreaY` and `totalMapHeight` and update every use: the height calculation, the scroll-range calculation and comment, the content `sizeDelta.y` assignment, and both sides of the clamp.

The flag in the recycling loop is a naming problem of a different kind. For each wanted index `iconPos + i`, the inner loop checks whether any controller in `mapBgCtrs` already has that `MapBgIdx`, and sets the flag and breaks if one does. The outer branch then runs only when the flag is false, meaning the background is missing and some controller has to be reassigned. The name `isChange` suggests the opposite, that true means "needs changing". `isShown` fits what it tracks, and the `!isShown` test then reads correctly as "not shown yet, so swap one in".

`prev_pos` starts as `mapPosition / STAGE_BG_CNT`, which is the area index. It is bumped by one in the else branch, compared as `prev_pos * STAGE_ICON_CNT` against `GameDataManager.Instance.PlayStage` to toggle `objCloudLock`, and multiplied by `STAGE_BG_CNT * MAP_BG_HEIGHT` to place the cloud. Nothing about it is "previous". It is the area boundary where the cloud goes, so `cloudArea` describes it. I leave `mapPosition`, which is assigned just before, untouched because its name is already accurate.

I could also tidy the magic 130 offset or the Korean comments, but I keep the scope to renames so that behaviour cannot change. Every arithmetic expression, comparison (`<`, `>`) and branch stays exactly as it is. Only identifiers and the one comment that spells the old name change.

All of these are private fields or locals, so other classes cannot reference them. A project-wide search for the old spellings is still worth doing. Serialized state should not be affected: the fields are private and not marked for serialization, so the renames probably don't disturb any scene or prefab data. I would confirm that no `SerializeField` attribute sits just above them.

There is no logic to cover with new tests. The check is that the project compiles with no leftover references, and a quick manual run shows the same outcomes. Jumping to a stage icon should clamp the same way at the top and bottom of the map. Scrolling should recycle backgrounds without gaps or duplicates. The lock cloud should appear at the same height and toggle at the same `PlayStage` threshold as before.